The DoubleList control has four faults. Setting a button's text after ButtonType has changed throws an invalid cast, because the buttons were already created with the old type. The control's Load event never fires. Each render with the available filter shown shrinks the available list by two more rows, and it can reach an invalid row count. Chosen items that don't match the current filter text disappear from both lists when moved back. Fix all four so that pages using the control keep their selections and layout across postbacks and can rely on its Load event.

Each of the four text setters (AddToChosenButtonText and the three others) calls EnsureChildControls and then picks a cast by reading this.ButtonType. The buttons are built once, in CreateChildControls, from the buttonType field. If a caller sets a text, then changes ButtonType to LinkButton, then sets another text, the setter casts an existing Button to LinkButton and throws. The property tells you what the next build would make, not what exists now. I will have each setter test the real control with `is Button` or `is LinkButton` and cast to that. I also need to fix the field's comment, which still says the setters cast to the matching button type.

I considered two other ways: rebuild the child controls when ButtonType changes, or refuse the change once children exist. Both change behaviour that callers may depend on, and both go beyond the crash. Checking the runtime type is the smallest fix. The text lands on whatever button will actually render.

The OnLoad override calls EnsureChildControls but never calls base.OnLoad(e), so nothing subscribed to Load ever runs. I will call base.OnLoad(e) after EnsureChildControls.

In the render code, when showAvailableFilterTextBox is true, the code runs availableListBox.Rows -= 2 to make room for the filter row. That value stays on the control, probably in view state, so every render takes off another two rows. The list shrinks on each postback and can reach a value the ListBox probably rejects. I will save Rows in a local before the filter block and render with Math.Max(1, rows - 2), so it never drops below one row. After rendering the list box I will put the saved value back, which makes the reduction apply to one render only.

In the move routine, items going back to the available list are checked against the filter text with a case-insensitive substring match. A null filter matches everything. The add to the target list is gated by that check, but the removal from the source list is not. An item that fails the filter is taken out of the chosen list and never added to the available list, so it is lost. I will put the Contains/Remove call inside the same block as the add, so a filtered-out item stays in the chosen list. The placeholder-item comment moves along with it. The comment near the sender checks also needs rewording: items that fail the filter now stay in the chosen list.

Tests should cover the following. Invoking OnLoad raises the Load event. Setting AddToChosenButtonText, then switching ButtonType to LinkButton, then setting RemoveFromChosenButtonText does not throw. After that, removeFromChosenButton is still a Button and carries the new text. In a browser test, choose an item, then post the remove button with a filter such as "zzz" that matches nothing, and check the item is still in the chosen select. A check that repeated renders keep the available list's Rows steady would also be worth having.